On the registered-animals screen of a show, running under Mono, the alerts grid does not show the alerts of the animal being edited. It should always list the current animal's alerts, following the animal as it changes, as it already does on Windows.

Today dBindAlertes is chained to dBindBovin by the designer through DataMember "Alertes". Mono's BindingSource drops that DataMember, so the alerts source never follows the animal and the grid stays wrong or empty. The same fault shows up in MajCriteres with "Criteres", where the fix is to bind the list to the collection in code. That suggests the way forward: stop relying on the DataMember and set the alerts source myself. A handler on dBindBovin.DataSourceChanged fits here, because the screen moves to another animal by replacing dBindBovin's DataSource. When that happens I set dBindAlertes.DataSource to the Alertes of the current BovinPresente.

There is an edge case. When dBindBovin.Current is Nothing or is not a BovinPresente, I fall back to GetType(AlerteBovinPresente). The grid then keeps its columns but has no rows, and I never pass Nothing. If the screen ever changes the position without replacing the DataSource, this handler will not run; that probably needs a look. A test should edit one animal, then another, and check that dBindAlertes.DataSource is exactly that animal's Alertes collection each time.